In the CrossfireDesigner workbook close handling, two methods declare a local variable named `WorkbookClient`, which is exactly the name of its type. That breaks the usual camelCase convention for locals. It also makes it hard to tell at a glance whether `WorkbookClient.Identity` and `WorkbookClient.GetDocumentId()` are instance or static calls. The local should follow normal naming and read unambiguously, with no change in behavior.

When a close is not cancelled, the before-close handler wraps `Wb` in a `WorkbookClient`. It stores a `CloseRequest` that holds the identity, the document id and the current `Workbooks.Count`. The activate-side method wraps the activated workbook the same way. It compares the document id against the pending request's `DocumentId` and compares the stored count with `workbooksCount`. If either differs in the way the condition checks, it replaces the request. Both methods name the local `WorkbookClient`, which shadows the type name. C# resolves `WorkbookClient.Identity` here through the "Color Color" rule, so the code works. It is still confusing, because a reader can't tell whether a static member is meant.

My fix is simply to rename the local to `workbookClient` in both places and update every use. That covers the `Identity` access, the `GetDocumentId()` call, and the argument to `new WorkbookAfterCloseEventArgs`. Renaming to something shorter like `client` would also work, but `workbookClient` matches the type and the rest of the camelCase locals such as `documentId`. Nothing outside these two methods refers to the local, so no other file needs to change. The behavior stays identical, so existing tests around close detection only need to keep passing. No new test is needed beyond confirming the project still compiles after the rename.